Some Amazon Corretto package names that end in a dash and a revision number get their version read wrongly. The archive-name pattern claims the start of the name, so the build and revision come out wrong and the dash revision is ignored. These names should parse as packages, so installed and available Corretto versions display and compare correctly.

The Corretto patterns in `JavaProviderVersionParser` are tried from most to least specific. The six-number archive pattern runs first, then `CorrettoArchiveRegex` with five dot-separated numbers, and the package forms come after. The archive pattern's only right-hand guard is `(?!\d)`, which stops it ending in the middle of a number. A name whose dotted run is followed by `-` and a digit still satisfies that guard. So `CorrettoArchiveRegex` wins on a name that is really the five-number package form with a dash revision, and the package pattern never gets a chance. This is the same kind of overlap that already made the six-number pattern go first.

Reordering would be the other option, but it is fragile given how much these shapes overlap. I would rather extend the lookahead to `(?!\d|-\d)`. The archive pattern then refuses to end right before a dash revision and falls through to the package pattern. A dash followed by a non-digit still lets the archive match, so suffixes like `-linux` keep working. I am also updating the summary comment to explain this. Tests should cover three cases: a package-style name with a dash revision now parses through the package form, a plain five-number archive name parses the same as before, and an archive name followed by a dash and text still matches the archive pattern.